The Wendigo Says and Flame Serpent bosses have no tests. Nothing checks that Wendigo Says picks its phase from its remaining hearts, waits, gestures through a queue of actions before attacking, and then fires the matching left, middle or right weapon band. Nothing checks the serpent's cycle either: it idles, aims toward the player, lunges, is stunned by a miss with its head briefly open to damage, recovers, sprays flame and then stops. A regression in either boss would go unnoticed. I want both behaviours covered end to end, including the serpent dying along with its head's last heart.

The test class already drives scenes through Host: Reset, Build, Step, RunFor and Prefab, plus Host.Set for private fields and Host.Exceptions for errors raised during frames. It probably also has the Clones and Child helpers I plan to lean on. Neither boss behaviour is exercised yet. I'll add one test per boss next to the existing weapon test and build every scene from bare GameObjects, with no scene assets.

For Wendigo Says, one test should cover both phase selection and the firing pattern. I'll build two bosses in the same scene, one at y 0 and one at y 100, so their Spit clones can be told apart by height. Each gets a BasicHealth with hearts set through Host.Set (10 for one, 4 for the other), three BasicWeapons offset at x −2, 0 and 2, and a BasicWeaponManager. The first phase has phaseEndThreshold 5 and the second 0, so the 10-heart boss should run phase one's 3 actions and the 4-heart boss phase two's 5. The left, right and middle thresholds sit at ±1 and ±0.5, which I expect sorts the three offsets into separate bands. The timing assertions are the point of the test. With waitOnActivate 1 and timeBetweenGesture 0.5, nothing should be fired at 1.4 seconds. By 2.0 seconds every action should have fired attackPerAction (2) shots. I'll order clones by instance ID so consecutive pairs can be compared: each pair has to land on one of the three weapon x values, and both shots in a pair have to match. The exact x comparisons assume the spawn position is the offset added to a zero-x origin, so no float drift should come in.

For the serpent I need a player tagged "Player" at (3, −5) carrying a life component. The FlameTrain gets an Animator and a kinematic Rigidbody2D. Under it sit a Neck child with flameTrainOther and a FlameHead grandchild with a BoxCollider2D, a FlameHead script holding one Flame prefab, and an invulnerable life with cooldown 10. The bite prefab has a body, a circle collider and one point of health, so it behaves like a player shot. I'll set the idle, aim and stun cooldowns to 10 and flame spray to 20, probably so each state finishes within a few tenths of a second.

The sequence I want to pin down goes like this. After five steps the serpent is still at x 0. After 0.3 seconds it is somewhere between x 0.1 and 2.9, moving toward the player's x. A second later it is near 3, with LungeTrigger set and zero velocity. I'll call neck.onPlayerMiss directly, because in play the lunge animation's event makes that call and the test has no animation clips. After that the head should be vulnerable, and a bite spawned on it should bring the head's health to 1. Within 0.2 seconds UnStunTrigger and MouthOpenTrigger should both be set and the head invulnerable again. Shortly after that more than one Flame should exist. Then MouthCloseTrigger should be set, and the flame count must stay fixed for the next half second, which shows the spray really stops. A second miss followed by a bite should destroy both the head and the FlameTrain. I'll check that with Unity's implicit bool, where a destroyed object reads false.

The risky parts are timing windows that sit on frame boundaries and exact float comparisons. The position ranges give some slack. I'm relying on the bosses behaving deterministically under a fixed step. Both tests end by asserting that Host.Exceptions is empty, so any errors thrown during frames also fail the test.

Nothing else in the game code needs to change for these tests. The namespaces for the boss classes need to be imported wherever they live, and that still needs a look.